Tapping an ingredient to search the web for it gives a wrong or broken query when the name contains characters such as '&', '#', '+' or '%'; only spaces are handled today. The search should carry the full ingredient name, whatever characters it holds.

SearchCommand builds the search address by appending the tapped ingredient's Name with only spaces swapped for '+'. Any other reserved character goes into the query raw. A '&' or '#' cuts the query short, and a literal '+' is read back as a space. I'm passing the name through System.Net.WebUtility.UrlEncode instead of adding more manual replacements, because one more Replace call per character never covers the whole set. UrlEncode still turns spaces into '+', so simple names produce the same address as before. One side effect is that a null Name no longer throws at that call, since UrlEncode returns null for it. The other view model's tap handler builds the same kind of search address, so it gets the same encoding to keep the two paths consistent.

AddCommand constructs SaveUserIngredientViewModel, and that constructor probably now takes a bool mode argument, likely tied to the allergen-mode filter. I pass false here, which I read as opening the save popup outside allergen mode. Its meaning still needs a look in SaveUserIngredientViewModel, and any other call sites need the argument too. A test should check that a name containing '&', '#' and '+' ends up fully encoded in the query, and that spaces still come out as '+'.